Under Mono, two display problems show up after the program starts. On the main window, the spin boxes have no visible arrows and cannot be clicked, because their text boxes cover the arrows. The language dialog is meant to stay hidden until the user opens it. Instead it leaves a blank window on screen: after startup, after the user answers No to the restart question, after they press its close box, and after they cancel exiting the main window. The arrows should draw and work again, and the hidden dialog should leave nothing on screen in every one of these cases.

In frmImrJporEn, every place that hides the dialog sets ShowInTaskbar = False first and only then hides it. This happens in the Shown handler, in FormClosing when closefrmImrJporEnflag is false, and in both branches that hide it after a language choice. On Mono, changing ShowInTaskbar rebuilds the native window. That rebuilt window comes up mapped even though the form is hidden, so the form reports Visible = False while a blank window is still on the display. The main window has a related problem. Once its window has been rebuilt, the text box inside each NumericUpDown sits above the arrows. The arrows are then neither painted nor clickable.

For the dialog I want to keep ShowInTaskbar = False, because the dialog should stay out of the taskbar. So I reverse the order in each place: hide first, then change ShowInTaskbar. I also override CreateParams so that a form that is not Visible has WS_VISIBLE removed from its style. The reordering is what makes the override work, because by the time the rebuild happens, Visible is already false. Neither change would be enough without the other. For frmImrMain, right after it becomes visible, I fix the z-order of nudProcLevel, nudEdgeLevel, nudSuffix and nudImQuality. Calling BringToFront on Controls(1) twice first raises the text box and then the arrows above it, which is the order Mono needs.

A check on Visible alone cannot catch the dialog problem, since Visible is already false while the window stays mapped. The test has to ask Mono itself whether the window is mapped. I do that through reflection on the internal System.Windows.Forms.Hwnd type: ObjectFromHandle followed by its Mapped property. This ties the test to Mono. On another runtime that type is probably absent, so the helper would fail there.

The renamed language test should assert the window is unmapped at each point. First, right after startup. Second, after each of the two No answers, where it still checks that the culture stays en-US. Third, after the form's own Close, which FormClosing turns into a hide. Fourth, after the main window's exit is cancelled through Cancel_Button, where the dialog must stay hidden and unmapped as well. For the spin boxes, the start test lets the window paint with a few DoEvents and short sleeps. It then samples one screen pixel inside nudSuffix's arrow control and asserts that the pixel is not the spin box's BackColor. If the text box were still on top, that pixel would show its background colour instead of the arrows.